The contract-update handler treats the ContractChangeType value None as meaning "a new contract arrived already signed", as happens with a player's first contract. That makes no sense to anyone reading the code, and it risks someone sending None for "nothing happened" and setting off team loading, metrics and a save. The enum needs a value whose name says what it means. The handler should respond to that value, and not to a generic None, by loading the contractor's teams, posting league metrics and saving. Behaviour for Signed and CancelledByContractor must not change.

Right now HandlePlayerOnContractUpdate groups ContractChangeType.None with Signed in three places. With CancelledByContractor it casts contract.Contractor to Team, calls LoadTeamsForTeam and runs RefreshTeamsWhosePlayersAreNeeded. With Signed alone it handles the main-player club path, which posts the league-division metric. In the last block it runs SaveManager.SaveAllImmediate, and only for None and Signed, because CancelledByContractor reaches that block but does not save. The comments say None is simply in that set. Nothing in the name says it stands for a contract that is added already signed.

The cause is naming. The enum member None is overloaded with a specific meaning. I will take it out of the enum and give the case a descriptive member, NewAutoSigned, used where None is used now. I considered keeping None and only adding a comment, but that leaves the trap in place. Mapping the case onto Signed would merge two events that other listeners may want to tell apart. Removing None means the compiler flags every remaining use, which is the point.

The handler's logic stays the same: every branch that accepted None now accepts NewAutoSigned, in the same combinations. Signed and CancelledByContractor behave exactly as before. I will update the comments, including the one about the ChangedClub metric and the one explaining that CancelledByContractor does not save. I need to check every place that raises a contract update with None. That is probably the contract-adding code in PlayerData, where a first contract is auto-signed. Each of those should send NewAutoSigned. Any other subscriber that switches on None needs the same rename. Integer values shift, because None sat between NoMoreCaptain and RosterPositionUpdated. So I should check whether the enum is serialized by number anywhere, such as in saves or metrics.

Tests should pin down that adding a first, auto-signed contract raises NewAutoSigned and leads to team loading, metrics for a main player with a club, and an immediate save. CancelledByContractor should still load teams without saving.